Entity-type codes in the data layer services are spelled several different ways. Some services use an enum, others a byte id table, others nested code constants. The label service uses names like DroitCollection, DroitEdition and Titrailles that don't match what they dispatch to. Reading and changing these switches is error-prone, and it is hard to confirm that every service agrees on the same codes. I want every service that branches on an entity type to rely on one shared set of type codes. The behaviour and the stored values must not change.

The label method groups entity references by type code and switches on the key. Each case calls a data service that returns, per id, a two-element string array. The method then copies element Libelle into the reference's label and element FormeClassement into the sort-key dictionary. The case labels come from a TypeEntite type whose members are named ActeurJuridique, DroitCollection, DroitEdition, Marque, Serie and Titrailles. DroitCollection routes to GetDCLibelleReferenceActive, DroitEdition to GetDELibelleReferenceActive, and Titrailles to the enregistrement titraille lookup. So the names describe something other than the departement commercial, departement editorial and enregistrement entities they actually serve. Sibling services do the same job with TypeEntiteEnum, TypeEntiteId or TypeEntite.Code. That is the root of the confusion: several parallel vocabularies for one set of codes.

I'm moving every one of these switches to the Global TypeEntite constants: IdActeurJuridique, IdDepartementCommercial, IdDepartementEditorial, IdMarque, IdSerie and IdEnregistrement. They work as case labels, so they must be compile-time constants. They also feed EntiteReference's constructor, which the hierarchy helpers used to call with a byte cast. I could instead keep one of the existing enums and cast everywhere. But casts in every case label are exactly the noise that hides mismatches, and the Global constants read as the entity they denote. The main risk is numeric: each new constant must carry the same value as the code it replaces, because these codes match ids stored in the database. I still need to check each pair, especially DroitCollection against IdDepartementCommercial and Titrailles against IdEnregistrement, since those names differ most.

In this file I'm also dropping the small index enums. Element Libelle becomes index 0 and FormeClassement becomes index 1, which matches how the hierarchy helper already reads [0] for the label. The serie branch used SerieIssnTitreResult.TitreOuNeSerialInactif to pick the title out of GetIssnTitresAutorites. It becomes index 1, on the reading that slot 0 is the ISSN and slot 1 the title. I still need to confirm both enums had exactly those values before relying on bare indices. That done, several usings become dead and can go: Utility.Time, DataLayer.Helpers, Services.Tools, the TitreForme SearchQueryConstants, Search.Helpers, Services.EntiteReference and Constants.Marque. The compiler will tell me if any of them still backs something.

Some behaviour must stay as it is. Series still get the same title in both the label and the sort-key slot, so sorting series uses the displayed title. An entity type not handled by the switch still stops the whole call, per the existing comment. The other services keep their throwing defaults too. Beyond this file, the hierarchy helpers, the graph generator and the commercialisation service switch to the same constants. The generator also changes its serie-link filter from TypeLiaison.TYPETIEN to SousCollection; I need to check that both resolve to the same link id. Any remaining users of TypeEntiteEnum, TypeEntiteId or TypeEntite.Code elsewhere still need a look.

A test should feed one reference of each supported type through the label method and check four things. Each type must reach the right service. The label must come from element 0 and the sort key from element 1. A serie must get its title in both places. An unsupported type code must still make the call fail. A separate check should pin each Global TypeEntite value to the numeric code previously used, so a drift in the shared constants shows up immediately.